The timetable rename pop-up does nothing useful today. It shows the timetable, but the user cannot type a new name, and its only action just closes the window. Users need to rename a timetable from this window. The current name should be offered to start with, and input should be limited to the usual maximum length. Blank names and names with disallowed characters should be refused with the same warnings the other CMS dialogs give. An accepted name should reach the timetable's section so that its data and header update.

Right now TimeTableChangeNamePopWindowViewModel only holds the TimeTable it was opened for. Its Close command raises the close request, and nothing else happens. There is no editable field and no way to commit a new name. I'll add an observable Name seeded from timeTable.ContentsName, plus InputMaxLength taken from Utilities.Utilities, matching the add-timetable and add-schedule windows. I'll also add a Rename command. Rather than duplicate the validation, I'll reuse AddTimeTablePopWindowViewModel.IsNameAccepted. It already warns on blank names and on characters that MediaFileHelper rejects. If the name fails, the window stays open so the user can correct it.

I don't want the pop-up mutating the CMS data directly. Instead I'll build a fresh TimeTableContents that carries the same ContentsId, the trimmed name and the existing ARGB tag colour. I'll send it through WeakReferenceMessenger with MessageToken.TimeTableInfoUpdated, and then close. The timetable section that owns that id probably applies it to the CMS data and its header. I still need to check that a recipient for that token exists and matches on ContentsId. I also need to check that the view binds the text box to Name, binds the max length, and binds the button to RenameCommand. Tests should cover three things. Whitespace-only or invalid names send no message and keep the window open. A name with surrounding spaces arrives trimmed. The id and colour come through unchanged.